Content controls that override OnParentChanged and check the application panel before calling the base see a stale value. On first placement it is still null, and after a move it still points at the old panel. The panel reference should match the current parent chain whenever it is read, so that derived controls can rely on it at any point in their parent-change handling.

Right now m_parentAppPanel is a protected field. It is filled only in our OnParentChanged override, which walks up Parent until it finds a DtmApplicationPanel and then calls base.OnParentChanged. A derived class that overrides OnParentChanged and reads m_parentAppPanel before calling base runs ahead of that assignment, so it sees the value from the previous parent. I could document a rule to "call base first", but that is fragile, and it does not help code that reads the field at other times, for example when an ancestor further up is re-parented. In that case this control's own OnParentChanged may not fire at all, and the cached value goes stale.

So I will make m_parentAppPanel a read-only property under the same name. Its getter does the same walk up this.Parent, which means derived code keeps compiling as long as it only reads the value. Then I can drop our OnParentChanged override entirely. Anything that assigns to m_parentAppPanel will break, so I still need to check derived classes for that. Each read now costs a walk up the parent chain, which is cheap. A test should re-parent a derived control into a panel, read the value before calling base, and expect the new panel. It should also cover moving an ancestor and detaching, where the expected value is null.